The shop boards that the lower MenuShop buttons open are being built now, and the shop's pack tab holds six pack boards. Today every pack board also gets Restore and Close buttons that only belong on the VIP board. The notice popup is also built without the sliced sprite it needs. Packs should carry only a Buy button, VIP should keep all three, and the notice should have its sprite.

Special currently adds Buy, Restore and Close to every ShopSpecialController board whatever its typeBoard. The only caller so far is the SystemVIP builder with type 6, so that never mattered. The shop board now builds six packs with types 0 to 5 through Special, and each would get its own Restore and Close. Those extra buttons don't belong on a pack, and a stray "Close" inside the pack tab could be hit instead of the board's real Close when a test taps "Close". The simplest fix is to return right after Buy when type is below 6. That keeps the VIP path unchanged, and I don't need a separate pack builder. I'll also update the comment.

The Notifice builder adds only a NotificeController. That controller probably looks up a tk2dSlicedSprite on its own object, so I'll add one before Fill runs. Tests should check that tapping Buy on packs 1 to 6 leaves coins, diamonds and bags unchanged, that VIP still has Restore and Close, and that Close in the other boards still closes them.